Several small gameplay rules misbehave. A snare should be crafted from two ropes, but today it asks for a stick and a rope. Once a fire has burnt far enough past its embers, it should go out for good so that a log no longer relights it. Baiting a set trap within reach should only bait it, but the same press also picks it up. A shot from the slingshot or bow should use up exactly one pebble or arrow, even when more of that ammo is held in other slots. These rules should hold so that crafting, fire and hunting behave predictably.

The action tests cover each of these behaviours, but at the moment they avoid the cases that fail. The rope test stops once rope has been crafted from fireweed. The fire test sends onDayProgress 0.9, checks for embers, relights the fire with a log and stops there. The trap test places the trap at -2, 1 and clicks it by name, so it never tests a press on a trap close to the player. The hunting test holds one stack of pebbles and one of arrows, so it cannot show whether a shot draws from a second stack as well.

For the snare, I am changing the recipe in the woodland world to two ropes instead of stick plus rope. In the test I give the player a second rope in slot 6. After the first rope has been crafted into slot 5, I drag slot 6 onto slot 5 and then drag that slot onto crafting slot 23. Moving the stack as a whole is the realistic path and also checks that the two ropes merge. The crafting output should then show "Snare".

For the fire, embers have to be a stage that ends. I am moving the embers check to progress 0.8. Then I send 0.6 and expect the plain "FirePit" sprite, and a further click with the log selected should leave onFire false. The exact points at which the fire drops to embers and then dies are set in the fire controller, and I still need to confirm them there. The test values only need to fall on the correct sides of those points.

For the trap, I place it at -0.3, 0 and click a point at -0.5, 0, so the press lands next to the player. The expected result is that the tag is still "SetTrap" and the sprite is "TrapBerry". That means the press baited the trap and did not also lift it. The drag afterwards must still pick it up, which keeps the deliberate pickup path covered. The bug is probably that the press handler keeps running after the bait is used and reaches the pickup branch. The fix should end the handling once bait has been consumed.

For the shots, I add one more pebble in slot 9 and one more arrow in slot 10. The held counts after a shot become two instead of one. This shows that each shot removes one item from one stack and does not reduce every matching stack. The other changes to the camp, menu, dpad and no-spawn checks are separate fixes that I am making at the same time, and each one comes with its own assertion.